Several lists (archive configs, videos, palette colour grids) each clear out stale rows in their own way, so the same fix has to be made in several places. Stale rows should be handled in one consistent way, and the palette grid should stop doing its own separate cleanup.

Today `FillGrid` reuses the grid's existing children in place and clones the template for any that are missing. It then runs a final loop from `colors.Length` to `grid.childCount` that deactivates the leftovers before `UIGrid.Reposition()`. Meanwhile `RequestSender` and `BuildVideodList` each carry their own copy of the "hide now, Destroy at frame end" loop plus the instantiate, parent, reset and activate sequence. I am moving that shared work into `ArchiveManager.ClearRows` and `AddRow` and calling it from both list builders.

For the palette I am dropping the trailing hide loop, and the doc comment will then describe reuse and cloning only. This assumes callers no longer leave surplus children in the grid. That is probably true once clearing happens elsewhere, but I still need to check every `FillGrid` call site. If a smaller palette can follow a larger one with nothing cleared in between, stale swatches would show and reposition. A test should fill a grid with many colours and then with fewer, and check that the visible child count matches.